The repository class for quotation detail lines is still called PartUsageRecords, even though it stores EstimateDetail rows and sits beside EstimateRepository. Callers across the client and the tests should use a name that matches the records it holds, so the data access layer reads consistently.

Today the part-number delete check, ValidateDelete, calls PartUsageRecords.SelectRecords with the part number key and Strict set, and it throws RecordDependencyError if any row comes back. The same class is used by the estimate, maker and unit delete checks, by the quotation form's load and save path, and by the tests. Those call sites handle lists of EstimateDetail next to EstimateRepository, so the name PartUsageRecords does not match. I want a straight rename to EstimateDetailRepository. A wrapper or alias kept under the old name would leave two names for one thing, which is worse than updating every caller once.

Behaviour must not move. The filter arguments, the Strict flag and the positional argument order stay exactly as they are. The doc comment on ValidateDelete names the class too, so it needs the new name. The class declaration and any remaining references in files I have not checked still need a look. No new test is needed, but the existing tests, which now call the new name, should still show that a used part blocks the delete and nothing is removed.